The date-range code that works out the start of the current week, month, quarter and year uses throwaway local names (a, a1, a2, a3). These say nothing about which period start each one holds. That makes the 时间段枚举 branches hard to read and easy to mix up. The locals need names that state the period they anchor. The computed ranges must not change.

In the switch over 时间段枚举, the 本周 branch takes `ds` back to the Monday of its week, using `((int)ds.DayOfWeek + 6) % 7`. It keeps that date in `a1`, offsets it by `第几 * 7` days for `r.Min`, and sets `r.Max` a week later. The 本月/本季/本年 branches share `a`, the first day of the month. From `a`, `a2` steps back to the quarter's first month and `a3` steps back to January. Nothing in these names hints at that. A reader has to work through the arithmetic to see that `a3` is the start of the year. Reusing `a` for the month start in one branch and for the lambda parameter style elsewhere does not help.

I'll rename each local after the period start it holds: 本周, 本月, 本季 and 本年. These match the enum members the branches handle, so each local reads as "the anchor for this case". The expressions stay exactly the same. These are locals inside case bodies, so no other code refers to them. I still need to check that each new name is declared only once across the switch, because C# case sections share one scope. They are declared once each. This is behaviour-neutral. Any existing tests of the computed Min/Max for each period and for a nonzero 第几 should pass unchanged. Such a test should pin down, for example, a Sunday `ds` mapping to the preceding Monday.